The set-up that prepares the player's prefabs leaves the furniture cell and the list views in a shape the runtime no longer expects. A furniture cell should keep its art on a single content view that carries both the art loader and the furniture controller. Loaded art, or the placeholder when loading fails, becomes that view's first child, and the loader's success and failure events set the furniture up. The placeholder needs a model and spots around the footprint where people stand to use it. Every view's wrapping list should be a grid inside a clipping scroll view.

Right now the set-up strips the mannequin from the furniture cell and hands the cell to the furniture list. It leaves the old art arrangement alone: the FurnitureController with its own ArtRoot and ArtModel, a separate ContentView, and an ArtLoader on an object of its own. Nothing ties the loader's events to the cell. The placeholder is loaded as it is, with no model and no spots, so a furniture whose art fails to load has nothing to set itself up from. The views built around UIWrapGridContent also sit directly under their parent. Their mGrid is a grid on some other object, and there is no UIPanel or UIScrollView to clip them.

For the cell, I make the FurnitureController's own transform the content view, because that is where the controller already lives. I destroy ArtRoot, ArtModel, the old ContentView and the old loader's object. I move whatever is left under the controller up to the cell, rename the object "ContentView", point cell.ContentView at it, and add a fresh ArtLoader there. Wiring Loaded to OnArtLoaded and LoadError to OnArtLoadError as persistent listeners, not runtime AddListener calls, means the wiring is stored on the cell. Then I build the placeholder, which gives it a Model child and the component that lays out spots once it sits under a furniture. I still need to check that the old ContentView and the loader's object are never the controller's own object, since destroying either would take the content with it.

For the scroll views, I don't list prefabs by hand. I walk the assembly for types carrying MvxUnityViewAttribute that have a UIWrapGridContent field, either directly or one field deep, and load each prefab from the attribute's Url. For every wrap, including inactive ones, I put a new "ScrollView" object with a UIPanel and a UIScrollView where the wrap was, reparent the wrap under it, destroy the old grid's object, and add a UIGrid to the wrap itself. The risky case is a wrap whose mGrid already sits on the wrap's own object, because destroying that object would destroy the wrap too. That needs a look. Running the set-up twice would also nest a second scroll view.

A test should pin down several things. The cell's ContentView carries the ArtLoader and the FurnitureController, and the loader has one persistent listener on each event. The placeholder has a Model child and the spot component. Each wrap's parent has a UIPanel and a UIScrollView, and each wrap's mGrid is a UIGrid on the wrap's own object.